The target-selection helpers in TargetController are hard to read and review. Their local variables carry names like num, num2, result, result2, gameObject, component, position2 and flag3, which say nothing about their role. In several methods the variable that tracks the best candidate is called result, while the value actually returned is result2. Anyone tuning targeting has to trace each method by hand to see what is being compared. I want these locals to have meaningful names so each method's intent is obvious. Targeting behaviour must stay exactly the same, since AI agents depend on it.

The helpers FindTargetByWeight, FindTargetByHealth, FindNearestTarget, FindTargetByHealthPercentage and FindNearestTargetOfClass all share one shape. Each returns null when awareMod.lastSightedEnemyList is empty. Otherwise it walks the list, skips null entries, and skips entries whose Health component reports not alive. It compares a metric for each remaining enemy against a running best and keeps the winner. The running best is num. The tracked winner is result, and the returned value is result2. This swap of roles is the most confusing part, because result reads like the answer but is only a tracker. IsWithinFireAngle and the EdgePosition raycast loop have the same problem at a smaller scale, with num, position, position2 and flag3.

My plan is a pure rename with no change to control flow. In each finder, the tracker becomes bestTarget, or nearestTarget for the distance-based ones, and the returned local becomes result. The loop item becomes enemy. The running metric gets a name that matches what it holds: bestWeight, bestHealth, bestPercentage, nearestDistance, or nearestSqrDistance in the class-filtered method, since that one compares sqrMagnitude. In FindNearestTarget, num2 becomes distance. Components are named by type role, identity for Identity and enemyHealth for Health. I avoid the name health because Health already exposes a health field, and enemyHealth.health reads clearly. In the raycast loop, position becomes rayOrigin, position2 becomes targetPosition and flag3 becomes targetHit. In IsWithinFireAngle, num becomes angle.

I considered going further: collapsing the flagN temporaries into inline conditions, replacing the enumerator with foreach, or merging the near-duplicate finders into one helper that takes a selector. Those changes would make a better shape, but each one changes structure and makes review harder. A rename-only change can be checked almost mechanically, so I leave the flagN conditionals and the explicit enumerators as they are. Consolidation can come as a separate step.

I have to preserve the starting values exactly. FindTargetByWeight starts at -5 for direction 1 and 5 for direction -1, and at 0 for any other direction, where nothing matches. Both health finders start at negative or positive infinity. The lowest-value branches still require health, or health percentage, above 0f. The EdgePosition loop still tries up to 10 raycasts, moves rayOrigin to each hit transform's position, and falls back to the target's transform position when targetHit stays false. I also need to check for shadowing. FindTargetByWeight already has an int parameter named direction, and the raycast block declares a Vector3 direction inside its own method, so they do not collide. It is still worth confirming that the class has no fields named identity, distance or angle that a reader might confuse with the locals.

Nothing outside these methods needs to change. All the renamed identifiers are locals, and no signatures, fields or method names are touched, including the unclearly named CIMHCEJDAFE.

A test should pin down that selection is unchanged. It should cover an empty list returning null, null and dead enemies being skipped, the highest and lowest choices by weight, health and health percentage, and zero-health enemies being excluded from the lowest-value case. It should also cover nearest overall versus nearest of a given charClass, and the edge-position fallback when the ray never reaches the target. Running it before and after the rename should give identical results.